Several import paths misbehave. Photo and signature files whose folder or file names contain capitals are not always found, because the name gets altered before it is opened. A CSV line with fewer values than the header is not padded out to the full width. At end of file the blank read can be padded too, which keeps the import going. When card fields are matched, a column left unmatched shifts every later value onto the wrong field. The two InstantID imports also write each other's source label into the audit log. Imports should put the right data in the right place and log the true source.

The image import lowercases the source path in two places. ConvertBitmapToJpeg lowercases bmpFile before building the Bitmap. The copy routine lowercases fromFile before testing its extension and then uses that lowered string as the source to copy. A name like "Pics\Kim2.JPG" therefore becomes a path that may not match the real file, probably anywhere the name's case matters. The lowercasing exists only so the ".bmp" and ".jpg" checks work. I will drop it and run those two EndsWith checks on fromFile with StringComparison.OrdinalIgnoreCase, so the path keeps its real case. The ext.EndsWith(".jpg") check can stay as it is.

The CSV padding after each ReadLine has two faults. The loop bound, i <= fields - values.Count, is worked out again on every pass while values grows. With five fields and two values it adds only two blanks, so the line ends up one short. It also runs when values is empty. From the test note about end of file, that empty read is probably how the loop learns it has reached the end, and padding it makes it look like a real line. I will pad only when values.Count > 0, and count from values.Count up to fields so the line comes out exactly fields wide. A line longer than the header is left alone, as before. The same block appears in both CSV loops and needs the same fix in each.

The card-field mapping walks the table rows and appends to valueFields only when cardField is non-empty. An unmatched column adds nothing, so every value after it moves up one slot against the CSV columns. I will declare field as an empty string before the check and append it for every row, whether matched or not. Positions then stay aligned, and an unmatched column gives an empty name that the later code probably skips, though I should check how an empty name is handled downstream.

The audit labels are crossed. The method that opens the InstantID file writes "DSN=" plus instantIDSQLDSN when it starts. The DSN method writes the file name when it starts and again when it finishes. I will swap the two start labels. In the DSN method's FinishAuditFile call I will use "InstantID database DSN=" plus instantIDSQLDSN, so its start and finish match. I still need to check that the file method's finish label already names the file.

A different fix for the padding would be to test for end of file before padding. But the empty list is the signal the loop already depends on, so skipping the padding when it is empty is the smallest change. It also lets a short final line still be padded.

The tests should cover these cases. A card import should use capitalised folder and file names, including a ".JPG" extension, with an unmatched column before the matched ones, and photos and signature should land on the new serial. A two-column CSV should import exactly two rows and then stop. A five-column CSV with a two-value line should import that record with blanks in the missing fields. Each InstantID import's audit should start with its own source label, and the DSN import's "Finished importing" line should name the DSN.